In the contract screen, the local variables that hold the grid's binding source are named as if they were for products. This happens where the contract list is loaded, in the reload button handler, and in both date-picker change handlers. Anyone reading or maintaining this form can be misled into thinking product data is involved, or that the code was copied from a product screen and never adapted. The names should say what they actually hold: contract data bound to grCtrContract. Runtime behaviour should not change at all. This is a readability cleanup only.

Right now, four places in this form each create a local BindingSource called bindingSourceProduct. One is the success branch of the contract load, which wraps getContractLsts. The other three are btnReload_ElementClick, dtpTimeEnd_ValueChanged and dtpTimeStart_ValueChanged, which each bind an empty source to clear grCtrContract before calling GetContract. Nothing here touches products. The grid, the list and the method are all about contracts, so the name is simply wrong and makes the code harder to follow.

The fix is a pure rename to bindingSourceContract in all four spots. I'll also update the comment in the load path that mentions the variable by name, so it doesn't point to something that no longer exists. Each variable is a local in its own method, so the rename can't collide with anything and can't affect other files. A form-level field or a shared helper might be cleaner, but that would change behaviour. Today every handler builds a fresh BindingSource, and the load path binds the list itself rather than the source. The comments say so explicitly: the grid doesn't follow later changes through the source. That behaviour should stay exactly as it is in this step.

There are quirks I'm deliberately leaving alone. Overlapping requests from fast date changes stay as they are, and the grid is still bound to bindingSourceContract.DataSource rather than the source itself. Changing either would be a separate decision. No test is really needed beyond a build and a quick manual check. Reload, changing the start date and changing the end date should each still clear the grid and then fill it with contracts. Before finishing, I'll do a project-wide search to confirm no other bindingSourceProduct in this form is meant to be renamed too.